Two button icons show the wrong press state. For Xbox A in the small styles, and for PlayStation square in the small fallback, the "pressed" and "released" pictures are swapped. A prompt that should look pressed looks released, and the other way round. A second problem: a display first set up as a static button ignores any animation given to it later and stays on its first frame. Both icons should show the correct cell for each state. A static display that is handed an animation should play it. Tests should cover both fixes.

In the Xbox button data, A_Button returns (209, 0, 10, 10) when IsPressed is true and (253, 0, 10, 10) otherwise, in both the SuperSmall branch and the fallback branch. Everywhere else on this sheet a pressed face button sits 44 pixels to one side of its released icon, with the same sign for all of them. Here the order is reversed: the released cell is the one that should be pressed. The PS fallback for square (ControllerButton.A) returns 132 when pressed and 88 when released. Its comment calls circle the one exception, with the pressed icon 44 to the left. Once square's offset is swapped, the PS face buttons are consistent again, with pressed 44 left of released, so that comment has to change too.

I am fixing this in the data rather than in the drawing code. Flipping IsPressed somewhere downstream would also invert every button that is already correct. The right fix is to swap the two return values in each affected branch: Xbox A pressed becomes 253, released 209; PS square pressed becomes 88, released 132. The comment should then say that pressed icons are 44 pixels left for every face button. The Large_FlatShaded branches and the other buttons stay as they are.

The animation problem comes from DoAnim. It resets ThisFrame to 0 but never clears IsStatic. A display set up with SetAsStaticButton therefore probably still skips frame advancement in UpdateTRC_ButtonDisplay, even after SetUpAnimation gives it a list of frames. Setting IsStatic to false inside DoAnim means that setting up an animation always hands control to the update loop. I would rather do that than ask callers to reset the flag themselves. I should still check that no path wants to keep a display static after setting up an animation.

In the test helper DrawnRed, the fake sheet is 256 pixels wide. The corrected Xbox pressed cell starts at 253 and is 10 wide, so it runs to 263 and falls off the sheet. I will widen the sheet to 272 and update both the size and the modulo/division in the pixel generator. If I change only one of them, the red cell ends up in the wrong place.

The tests should pin down both parts of the fix. The existing case renamed to SwitchXboxAndPSButtonsDrawTheirCells keeps the Switch A check. It then paints only (253, 0) red for Xbox SuperSmall A and expects a drawing about 30 wide starting near x 285. It adds the PS square case with only (88, 0) red, using Small_SimpleOutline. A new test builds a static Switch SuperSmall A at scale 1 and gives it a two-frame animation of 0.5 each, with the second frame being Xbox A Large_FlatShaded. After an update of 0.6 it expects DrawRect to be (622, 0, 64, 64). That proves the display moved past its first frame instead of staying frozen.